The hierarchy window classes hold their manager reference in a field called `uq`, an opaque name that gives no hint that it is the `GUIHierarchyManager`. The field should be named `manager` so the code reads clearly wherever it resolves rows by name, raycasts for content hits, or checks for core tabs. Behaviour must not change. The rename also has to be applied across the other hierarchy window classes that share the field, so every file compiles and stays consistent.

In this file the data content and scrollbar manager classes make their manager calls through `uq`. `GetLine` casts `uq.FindElementByName(lines[_index].name)`. `GetLineIndex` resolves its argument the same way before it loops up to `GetTotalLines()` and returns -1 when the row isn't found. `IsInContent` walks `uq.MultiCast()` looking for its own gameObject. The scrollbar manager's lookup starts from `uq.CoreTabExists(hierarchyWindowDataType)` and then tries the "CORE_" key. None of this is wrong. The name just hides what the object is, and since `SetManager(GUIHierarchyManager _manager)` assigns into it, it plainly is the manager.

I'm renaming the field to `manager` rather than adding an alias property over `uq`. An alias would leave two names for the same thing, while a straight rename keeps one field that every subclass reads. Because the field is probably declared in a shared base class, the declaration and every user have to change together, or the build breaks. That includes `CreateRow` and `SetManager` in the related content class, plus whatever other files use it. I'll search the whole project for `uq` before I finish, and make sure no local variable or parameter already called `manager` ends up shadowing the field in any method.

The calls and their order stay exactly the same, so behaviour doesn't change. To pin that down, a test should set a manager through `SetManager` and then check three things: `GetLine` returns the registered row, `GetLineIndex` returns -1 for a row outside the first `GetTotalLines()`, and the scrollbar lookup still picks the "CORE_" pair when the core tab exists.